Friends' profile pictures are fetched from the userpic URL our own server returns, not from Facebook itself. The friend list should load each friend's photo straight from Facebook by their Facebook id, so avatars stay correct and current.

Right now, for each friend that has a non-null facebook_id, I build a friendInfo JSONObject with first_name, id and a picture field. The picture field wraps the server's userpic string in a data/url structure. I store that object in facebookInfo under the Facebook id and pass the whole object to getFacebookProfilePicture. So the coroutine downloads whatever userpic the server hands back. I want it to fetch by id instead, so I'll pass just the Facebook id string. The fake picture and id fields then have no purpose, and the dictionary key already holds the id, so friendInfo keeps only first_name.

getFacebookProfilePicture must change to accept a string id and build the request from it. I also need to check anything else that reads the "id" or "picture" fields from facebookInfo entries, because those fields will no longer exist. The ContainsKey guard and the friendPhotoWatingCount increment stay as they are. A test should confirm that each unique friend triggers exactly one fetch, keyed by the right id, and that the waiting count still ends at zero.